The channel service has small code-quality issues that analyzers flag and that mislead readers. An error message uses string interpolation with nothing to interpolate. A stop handler stores the result of completing its task into the event's sender parameter. Both should be tidied without changing behaviour.

In the presentation-input start path, the "no matching channels found" message passed to Error is an interpolated string with no placeholders, so the `$` prefix does nothing. It is just noise that analyzers flag. Further down, the handler that waits for the capture, cloud and Rayfin sources to report they are no longer started writes `sender = tcs.TrySetResult();`. That puts a bool into the handler's `sender` parameter, which is never read afterwards. It is a dead store and suggests an intent that does not exist.

The fix is to call Error with a plain string literal and to call TrySetResult on its own, dropping its return value. I am not adding a check on that return value: a repeat completion is harmless, and nothing currently reacts to it. Neither edit changes runtime behaviour. A test only needs to confirm that the task still completes once every non-null source reports IsStarted as false. This sits alongside similar cleanups in the Rayfin code, such as the GetDisplayVersion spelling and renaming the rtsp fields.